Tapping a push notification that opens a link (such as a channel link) does not work: the link arrives as plain text, so the app passes on an empty value and then fails. Scanner changes also need proof that Belralio's barcode check still works end to end.

When a push action is OpenUrl, the Belralio view looks up "URI" in the payload and sends it on as `uri as Uri`. A payload read from the push's JSON keeps that value as a string, so the cast gives null, and the IncomingUrl handler then dereferences it. I would rather convert the text to a Uri once in ApplicationBase.OnIncomingPayload, before it reaches MessagingCenter, than patch each receiver. Those receivers expect a Uri, so they can stay as they are.

In the Belralio scenario that ends at "Great, see you", I add a push whose nested payload holds "mobilityapp://channel?code=MARIA". The test taps the notification, dismisses the tips and expects "Shift manager". That pins the whole path from JSON to the channel screen. The scanner now builds its options from the scan settings and can play a sound. So the ordering scenario goes on to "Check a barcode", scans 4600001 and expects the in-stock message. That shows the default settings still let a scan through to the app.